The raid intro's delayed boss name is checked twice. A standalone UI test opens the intro form directly and forces the name with a hand-picked frame count. The world boss battle test already reaches the same intro through the real flow. The delay should be pinned only in the end-to-end world boss test, so there is a single source of truth and less brittle duplication.

Right now UiBattleTests has RaidIntroShowsTheBossNameAfterItsDelay. It opens UIRaid_BattleIntro on its own and checks that Label_Name is inactive. It calls setDungeonBossName(true, "Golem King") and checks the label is still inactive. Then it runs 20 frames of PlayerLoop and expects the name to show. That test rests on a setter call and a fixed frame count that nothing in the real flow supplies. The world boss test in BattleTests already waits for the same Battle_Raid_Intro form, opened by the appearance action. It waits up to 300 for the label to become active and then expects "Ogre Lord".

The only thing the standalone test adds is that the name starts hidden. I'll move that into the world boss test as an assertion that the label is inactive right after the intro is found, before the existing RunUntil wait. I'll also update that test's comment to say the name appears a moment after the intro opens. Then I'll delete the UI test. One edge case to check is that finding the form through RunUntil doesn't land after the delay has already passed. If it did, the new inactive assertion would be flaky, so that still needs a look.